Three settings problems in the WinX12 GUI need fixing. If the SAS graphing folder is missing at startup, graphing drops to NONE for the session, and that NONE is then saved on close. The user's SAS choice is lost for good because a folder was briefly unavailable. When the user picks the X-13 executable, a path that contains the file name more than once, such as inside a folder name, comes out wrong. Creating a new spec also uses the output folder even when its checkbox is unchecked, unlike a run. Each of these should behave as the user expects.

At startup, when wcs.GraphingProgram is "SAS" and the SAS folder check fails, the code sets wcs.GraphingProgram to "NONE" and sets bOkForSas to false. The comment above that block says the switch is saved on close, and the close handler writes wcs unconditionally. So a temporary condition, such as an unmapped drive, overwrites a deliberate user choice. I want the fallback to last for this session only. I'll add a field, bSasMissing, set from !bOkForSas at startup. In the close path, just before the save, I'll put "SAS" back into wcs.GraphingProgram when that flag is still set.

There is one case that must not be undone. If the user opens Settings during the session and picks a graphing program, that choice has to win. So bSasMissing goes back to false where FrmSettings.GraphingProgram is copied into wcs. I'll clear the flag right after that assignment, whatever the new value is, so that even a choice of NONE is respected. The alternative is to leave wcs alone and keep the runtime state somewhere else. That would mean touching every reader of GraphingProgram, so restoring the value at save time is the smaller change.

The executable split takes Path.GetFileName of the chosen path. It then removes the file name from InstallPath using Replace. Replace removes every copy of the name, so a folder like "C:\x13as.exe\x13as.exe" gets mangled. The existing comment even flags this. The fix is to cut off the last Executable.Length characters with Substring. GetFileName always returns the trailing part of the path, so that cut is exact and keeps the trailing backslash. The later ToLower and ".exe" stripping work on Executable only, so they stay as they are.

For a new spec, the output directory block only checks whether tbxOutDir.Text is empty, and its comment admits the checkbox isn't consulted. A run does respect chkOutDir, so I'll make the new-spec path clear OutputDirectory when the box is unchecked or the text is empty. The existing existence check then applies only when both conditions pass. I'll reword the comments at the SAS fallback and the new-spec block so they describe the new behaviour rather than the old quirks, and drop the Replace comment.

Tests should cover these cases:
- Starting with a missing SAS folder and then closing leaves "SAS" in the saved settings.
- The same start, followed by picking NONE or another program in Settings, saves that new choice.
- A path whose folder repeats the executable's name splits into the right InstallPath and a lowercase executable without ".exe".
- A new spec with chkOutDir unchecked gets an empty OutputDirectory even when the text box holds an existing folder.